The workflow test suite has no coverage for the GotoProcess exit action when its configuration is produced the way the admin UI produces it. A regression in how GotoProcess's config object builds its form controls, reads back a stored bag, or serialises it for an exit action would go unnoticed until someone configures a jump between processes in a real definition and finds the task lands in the wrong place. I want a test that sets up a GotoProcess action through its config object and proves that taking the exit moves the task into the chosen process and the operator routing of that process's tasking.

The existing tests in this file build definitions, processes and taskings through the helpers NewDefinition, NewProcess, NewTasking and NewExitPath, and they drive the engine directly. I don't see anything here that exercises the engine's GetConfigObjectForMethod path for GotoProcess. The UI flow is: ask the engine for the method's IWorkflowHandlerMethodConfig, let it add its controls to a page for a given definition and process, load a bag with DeSerialise, then store Serialise() as the ExitAction's PropertyBag. If any step drops or renames the GotoProcessID key, the handler would read the wrong value at run time.

I could save a hand-built PropertyBag as the mail tests do, but that would skip the config object, which is exactly what I want covered. So I'll go through the config object: call AddFormControls with a fresh System.Web.UI.Page (which needs the System.Web.UI using, and the Interfaces namespace for the config interface), DeSerialise a Config XML naming the second process, and save whatever Serialise returns. Calling AddFormControls before DeSerialise matches the order in the SendEmail config test, since the controls probably need to exist before values can be set.

The setup is two normal processes in one definition, p1 with a tasking routed to operator "1" and p2 with a tasking routed to operator "2". The exit path sits on p1's tasking. I'll start processing for a negative record ID, -d, so it can't collide with real entries, take the single non-system task, process the exit, then read the single non-system task again. Cleanup has to run inside the host call: ClearProcessingFor(-d) and then deleting the definition.

The test should pin down two things: the moved task's FK_ProcessID equals p2, and its FK_ForOperatorID is 2. That shows the jump both changed process and applied the target tasking's routing, not p1's. Using Single() also asserts that exactly one open task remains, with no leftover from p1.